The MemoryPack wrapper classes no longer build cleanly against the MemoryPack version we reference. Their static Deserialize methods no longer match the signature the library expects. The save damage context data and the other wrappers need to compile against it again, without changing how data is read.

Each wrapper's static Deserialize takes `ref MemoryPackReader reader, ref T value`. Here, Beyond_Gameplay_Core_SaveDamageContext_DataForMemoryPack news up its formatter and forwards both refs to `formatter.Deserialize`. The library's packable contract probably declares the value parameter as `scoped ref`. An implementing method whose ref-safety modifiers differ then gets a mismatch diagnostic from the compiler. The fix is to mark the value parameter `scoped` so the signatures line up. Dropping the interface or wrapping the call some other way would touch far more generated-style code for no gain.

Making it `scoped` only tightens escape rules. The body never stores or returns a reference to `value`, so forwarding it by ref to the formatter should still compile. I still need to check that the formatter's own Deserialize accepts a scoped argument. The same edit has to go on every sibling wrapper, including the empty-bodied ones and Vector3GetZ's null-checking one. A build across the project, plus a serialize-then-deserialize round trip of a SaveDamageContext data object, should confirm behaviour is unchanged.